Objects using the custom network transform do not sync the way their settings say they should. With constant sync on, the server sends far fewer updates per second than the configured rate. Rotations about a single axis, such as turning a cart from rest, never go out. Spins about one axis are missed too, even when their speed changes. Remote copies then sit at the wrong heading or spin rate. The configured sends-per-second should be honoured, and any real change in rotation or angular velocity beyond its threshold should be sent.

On the server, constant sync starts InvokeRepeating on ConstantSyncMethod with a delay and interval of ConstantSyncPerSec / 60. That treats a rate as if it were a period. A rate of twenty per second gives an interval of a third of a second, about three sends a second. If the field is an integer it could even truncate to zero. The interval has to be the reciprocal, 1f / ConstantSyncPerSec. The float literal also keeps the division out of integer arithmetic, whatever type the field has.

The rotation and angular-velocity checks, in both places where they appear, compare with Vector3.Angle. That measures only the angle between the directions of two vectors. A turn about one axis, from (0,0,0) to (0,30,0), compares against the zero vector, and Unity returns no angle for that. Going from 30 to 60 about the same axis keeps the vectors parallel, so the angle is still zero. A spin speeding up about y behaves the same way. So the usual cases never cross RotSyncThresh or AngleVelSyncThresh. Vector3.Distance measures how much the values actually changed, and that is what these thresholds should gate. Euler wrap-around, such as 359 to 1, now shows up as a large distance and causes one extra send, which is harmless. The thresholds now mean degrees of Euler change and the size of the change in angular velocity, so configured values probably still need a look.

Tests should give the scene one object on constant sync and one on the slow pulse, both syncing rotation and angular velocity. Over 60 frames of motion, the constant-sync object should send about twenty times, within a tolerant range. A 30° turn about y and a spin about y should each reach the synced fields, at once for one object and within the pulse for the other.